The map's drag-to-pan code keeps its drag state in two fields called firstpoint and secondpoint. These names don't say which one holds the pointer and which holds the camera. That makes the pan formula hard to read and easy to get wrong when someone edits it. The fields should be named for what they hold, and panning behaviour should not change.

When the mouse button goes down, the map script stores the camera's position in secondpoint and the mouse position in firstpoint. While the button is held, the camera is placed at secondpoint plus the horizontal pointer travel from firstpoint times -0.02. After that it is clamped, for example when x goes above 23. The comment already explains that the pan is measured from the drag start and not frame by frame. The names don't say that, though, and "second" for the camera and "first" for the pointer reads almost backwards. I'm renaming them to dragStartPointer and dragStartCamera so the formula reads as start camera plus scaled pointer delta.

This is a rename only. The -0.02 factor, the x-only movement and the clamp logic stay exactly as they are. Both fields are private in practice (no access modifier), so nothing outside the class should reference them, but a quick search is worth doing. Other scripts are getting the same kind of tidy-up of vague local names. A check only needs to confirm that dragging still pans the camera by the same amount and direction.